There is no way today to read the SAT catalogs of payment forms (c_FormaPago) and CFDI uses (c_UsoCFDI) for the screens that work with loaded CFDI. By default the uses list should offer only the ones CFDI 4.0 still accepts, so P01 is not picked for new 4.0 documents. The full list must remain available for older comprobantes.

The SAT data class only reads a few catalogs, such as operation types filtered by third-party type, through parameterized queries on DB.ComandosDB.Ejecuta. Nothing yet returns payment forms or CFDI uses, which the CFDI and accounting screens need to fill their lists. Payment forms need no filter, so a plain SELECT of Codigo and Descripcion ordered by Codigo is enough. CFDI uses are different: P01 is no longer valid in CFDI 4.0, but 3.3 documents already stored still carry it. Filtering P01 out on the client would hard-code one code. I would rather rely on a Vigente flag in satusocfdi and add a soloVigentes switch that defaults to true, so callers get the 4.0-valid set unless they ask for everything.

I write it as one statement, "Vigente = 1 OR @Todos = 1", so the same SQL serves both cases. I still need to check that satusocfdi and satformapago exist with these columns and that P01 is stored with Vigente = 0, probably in the schema scripts. A test should pin three things: the default call leaves P01 out, passing false brings it back, and the payment forms come back ordered by Codigo.